The restarter test blocks the test thread. It sleeps with a thread sleep and then synchronously waits on the restart task. That can tie up the xUnit thread and possibly deadlock against the dispatcher. The test should await the restart asynchronously and still fail if the client does not come back within ten seconds.

TheRestarterStartsTheClientAgainOnceItHasStopped is a void test. It starts the client and gets a task from Restarter.WaitforStopThenRestartAndWaitForStart. It then blocks for 1500 ms with Thread.Sleep, checks the task is not yet complete, and kills the client. Finally it calls restart.Wait with a ten-second timeout. Both calls block the test thread. Restarter may continue on a synchronization context (the file imports System.Windows.Threading), so a blocking Wait can stall or deadlock. A failing task also surfaces wrapped in an AggregateException rather than its real exception.

I'll make the test async Task, swap the sleep for Task.Delay, and race the restart against Task.Delay(10000) with Task.WhenAny. Assert.Same keeps the timeout check. Awaiting restart afterwards rethrows any fault directly. The early IsCompleted check and the final IsClientRunning assertion stay as they are.